Every level on the level-select menu is currently playable from the start, so players can skip ahead without finishing earlier levels. A level should stay locked, with a note saying what is needed, until the previous level is won. Once it is won, its best percentage and carrots should show.

In StartScript, checkUnlocked is documented as locking levels based on obtained carrots or 100% in the previous level. Yet its first statement sets unlockLevels = true, which looks like a debug override left in place. It probably causes every level to come up unlocked no matter what is saved. I am removing that assignment so that the carrot counting and previous-level checks that follow it decide the locked state again. I want to keep the existing unlock logic as it is rather than write a new rule. I still need to check how unlockLevels is set and read elsewhere.

The level-select test should then pin down the behaviour on both sides of the unlock. On a fresh menu, Level2Unlocked should be inactive at (640, 0), and Level2LockedNote should end with the text "Get 100% on Level 1 to unlock". After setting totalWin[1] = 1 and saving the percentage and carrots, the existing percentage and carrot assertions should still hold. Level2Locked should report active at (640, 0). That last result is odd after a win, so I should check that it is intended and that this object's position and active state mean what the test assumes.